The updater test for walking the definition chain only checks the first update. It never checks that a second run at the same published version is treated as nothing new. A regression that re-downloads the chain every time would pass unnoticed. That wastes bandwidth and rewrites the definitions folder. The test should pin down that a repeat update is a no-op.

Right now UpdateDefs_WalksTheChainFromTheEngineVersion_ValidatingUpperAndLowerCaseHashes publishes version 1.2 and starts from engine version 1.0. It asserts that the chain's steps were downloaded and applied, that only AVDefs.ini and ssdefs.ini remain in SmartUpdaterConstants.DefsFolder, and that AVDefsUpdateTime was recorded in the user settings table. Nothing exercises a second call. I want to extend this same test rather than write a separate one, because the state it leaves behind is exactly the "already up to date" precondition and rebuilding it elsewhere would duplicate the publishing setup. I'll also rename the test so the name says it then sees nothing new.

The probe is simple. I delete AVDefs.ini, call new AVDownloader().UpdateDefs() again, and assert the file has not come back. If the updater wrongly treated 1.2 as new, it would fetch and apply the chain and the file would reappear. Nothing else in this file should need to change. Related setup elsewhere keeps the store in a temporary folder rather than the user profile, so a second UpdateDefs call in the same test should not touch real settings.